When an existing proxy server entry is edited and the dialog is cancelled, the changes typed in it are still kept. Cancel should discard every edit to an existing entry so the list shows what it showed before. Only confirming with OK should apply the changes.

Right now the edit method wraps the passed proxyServer directly in a ProxyServerViewModel and shows it with the window manager. The dialog writes straight into that object, so by the time a false result comes back the fields are already changed. The old comment admits as much. New and copied entries go through the same path, but for them this is harmless: a cancelled one is probably never added to the list.

The fix is to decide by ProxyServers.IndexOf. If the entry is already in the list, I edit a Clone instead. On OK, I put the clone back at the same index and make it SelectedProxyServer, so the selection follows the new object. If the entry is not in the list, I keep editing it in place so the caller's handling stays unchanged. I replace the list item rather than copying fields back, because that avoids maintaining a field-by-field copy. I still need to check that Clone copies every field the dialog edits. A test should cover two cases: cancelling an edit leaves the entry's values unchanged, and OK puts the edited values at the same index and makes that entry selected.